When the player goes offline, the shop refresh busy flags are supposed to reset, but they stay set. After reconnecting, refresh requests for those shop types are silently ignored. Separately, a refresh or open result that arrives without a shop throws a null reference when its stock is applied. Offline should clear every busy flag, and a result with no shop should be handled without crashing.

In CheckShopOpen and in the refresh request path, the offline branch calls refreshShopState.Initialize() and returns, and the comment claims the busy flags are handled that way. On an array, Initialize only runs a value type's parameterless constructor on each element. It does not zero the elements, so for a plain array of flags it probably does nothing. Any flag set by a pending request stays set. Because the request path ignores a request while one for that shop type is pending, that shop can't be refreshed again. I'm replacing both calls with System.Array.Clear over the whole length and updating the comment to say the flags are cleared. I'm not writing a manual loop, because Clear states the intent and works for whatever element type the array has.

In the result callbacks, the loops over Singleton<DataRun>.Instance.shops.shops compare shops[i].type with res.shop.type. They throw if the server returns no shop. In the first callback I'm adding res.shop != null to the loop condition, so the loop does nothing and the rest of the callback still runs. In the refresh callback I'm returning early after SynGCostOrBonusResultData, so the cost still syncs. I still need to check whether either path clears its busy flag after the loop, because an early return might skip that. Tests should cover two things. Going offline with a pending flag should clear it, so a later request goes through. A null-shop result should apply the cost and leave the list unchanged.